The `on` and `off` overrides in the trigger constructs take a parameter named only `s`, so nothing tells a reader that it is the colour of the switch that fired. Give it a descriptive name in every `CTriggerConstruct` subclass, so the colour checks read clearly and consistently.

In `CTiggerCrane`, `on(string s)` and `off(string s)` compare `s` to "Blue". Only then do they toggle `CVibeWire.isactive` on the wire, gated by the millisecond `timestamp` and, in `on`, by `repeatc > 0`. The same single-letter parameter appears in every `CTriggerConstruct` subclass I'm touching: the spark controller, ticker, up/down platform, lights, boss hammer, gate, treadmill, fan, conveyer, press, and roller. Some of those also branch on "Yellow", "Green" or "Red", where a bare `s` hides the meaning even more. I'm renaming it to `switchcolor` everywhere so all the overrides read alike.

This is purely a rename. Parameter names don't affect override matching in C#, so behaviour stays the same: the same comparisons, timestamps and `repeatc` gating. It probably makes sense to rename the parameter in the abstract base declaration too, and that still needs a look. There is nothing new for a test to pin down. The existing behaviour of Blue-gated toggling should simply still hold after the rename.